Local variable names in the Word model and data code are cryptic or misspelled, such as `ld`, `defDef`, `attribut`, `namespceResolveer` and `dumbValue`. This makes the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In `OnLoadDefinitionData` the definition returned by `GetDefinition()` is cast to `ListElementDefinition` and stored in a local named `ld`. That local is then used only to iterate `SortDescriptors`. The name says nothing about what the object is. The same pattern appears in a sibling element class, where the local is called `defDef`. I'll rename both to `definition` so the override reads the same in every element type. I'm choosing a plain `definition` over a type-specific name like `listDefinition` because the cast right beside it already gives the type.

This is purely a rename. The cast, the sort-descriptor loop and the binding creation all stay as they are. I'm leaving `sdd` alone for now. The other files get the same treatment: `attribut` becomes `childAttribute`, the misspelled namespace resolver is fixed, and `dumbValue` becomes `nullKey`. The existing tests should pass unchanged; the only check needed is that everything compiles and sort order is unaffected.